History items are still tagged with legacy classes such as Smart, API and RawMessages instead of the consolidated levels (Info, Debug, Trace, Error). The smart GDS ticket-load attempt item (id 4230) is Smart today. It should be Info so it groups and filters correctly alongside other history.

In this item, the constant `ItemClass` is `WorkHistoryItemClassEnum.Smart`, wrapped in a CS0169 suppression. The static `RecordAsync` does not read that constant. It passes `WorkHistoryItemClassEnum.Smart` directly to `FastRecordAsync`. Changing only the constant would therefore leave every recorded ticket try classed as Smart. I need to switch both places to `Info`.

I could route `RecordAsync` through `ItemClass` instead of using a literal. The sibling EMD-try item (id 4231) follows the same pattern, though, and I am giving it the identical edit. Keeping the two parallel makes the sweep easier to review. The doc comment above `RecordAsync` still says the event is written with class Smart, so its wording needs a look. Events already stored keep their old class. Any viewer or filter that keys on Smart probably needs checking too.

A test should record a ticket try and assert that the stored event's class is `Info`.